The self-closing message box in aCommon opens with an empty title bar, and it is shown outside AutoCAD's own modal dialog handling. Inside AutoCAD it should behave like any other plugin dialog, parented and modal to the AutoCAD window. It should also show its message as the window caption, so it can be identified.

MessageBoxEx.Show builds a fixed-dialog Form with a single Label and a WinForms Timer. The Timer stops itself and closes the form on its first Tick, and it starts in Shown. The form is then shown with form.ShowDialog(). That call has no owner, so AutoCAD's main window is not involved. The form's Text is never set, so the caption stays empty. I want to route the display through Autodesk.AutoCAD.ApplicationServices.Application.ShowModalDialog(form), which returns the DialogResult just as ShowDialog did. I considered passing an owner to ShowDialog, but AutoCAD's own entry point is the conventional one for plugin dialogs.

I also set Text = text so the caption carries the message. The Label, the Timer logic and the Math.Max(1, milliseconds) floor on the interval stay as they are. A very long message now sits in the title bar too, which probably is acceptable. The doc comment should say the text is the caption as well. A test should run a command that calls Show through the host and check that the dialog appears with the message and closes by itself. The new RunCatchingMessages helper collects shown messages, but it reads a "msgbox_text" field, so whether it sees these forms still needs a look.